When the registry's default HTTP command names no ".exe" anywhere, GetDefaultBrowser fails. It tries to cut the value after a ".exe" that isn't there instead of returning a usable path, so default-browser lookup breaks. Values with no ".exe" should be returned as read (lower-cased).

GetDefaultBrowser lower-cases the default value of the HTTP command key. If that value doesn't end in "exe", it cuts everything after the last ".exe" using Substring(0, LastIndexOf(".exe") + 4), and later strips the quotes. When the command contains no ".exe" at all, LastIndexOf returns -1, so the length becomes 3. That yields a meaningless three-character prefix, or an ArgumentOutOfRangeException if the string is shorter than three characters. The truncation is only valid when a ".exe" is actually present.

The simplest fix is to guard the cut with browser.Contains(".exe"). Values without it then pass through as read, matching what already happens for values ending in "exe". I'm not trying to parse other launcher forms. I'll update the summary comment to describe this case.

Tests should pin down:
- the documented quoted example still reduces to c:\prog\web.exe
- a value with no ".exe" comes back unchanged apart from lower-casing and quote handling
- a very short value doesn't throw

Callers may still receive a non-executable string, so that needs a look.